The start-hand dealing system mixes several sources for the same values. Game states come from GameState, start-hand kinds from STARTHAND, and entity types from ENTTYPE, while other systems (desk change, eat selection, gang touch) are being moved onto one shared constants class. Two names for one number make it easy for a state check in one system to miss a transition set in another. The dealing system should use the same shared constants as the rest for its game states, start-hand kinds and the card entity type, and the dealing flow should behave exactly as it does now.

Right now CreateStartHandSystem reads its states from GameState (Start, DealKeep, StartMoveCardOut), its start-hand classes from STARTHAND (NORMAL, Zhu14Xian13, EveryJump, Head2Start, AnyStart), and the card type from ENTTYPE.Card. Alongside these it uses bare numbers: 65, 66, 67, 69, 80 and 83. Filter admits Start, DealKeep or 83, StartMoveCardOut, and a few raw values. Execute resets BackManager, ParamService's hu data and Person23Service only on Start. It calls check_any_finish on DealKeep, which may move the state to 69 before the switch reads it. Then it dispatches to do_start_wait, do_start or do_any_end.

The other systems are moving to ConstData: GAME_STATE_DESK_CHANGE_FINISH, GAME_STATE_EAT_SEL, TYPE_CARD, TYPE_ARROW and so on. This file needs to follow, or it will be the one place still on the old names. The mapping I'm using is Start to GAME_STATE_START_WAIT, DealKeep to GAME_STATE_ANY_ZHUA, and StartMoveCardOut to GAME_STATE_START_WAIT_1. The STARTHAND members become START_HAND_NORMAL, START_HAND_ZHU14X13, START_HAND_EVERY_JUMP, START_HAND_HEAD2 and START_HAND_ANY. ENTTYPE.Card becomes TYPE_CARD.

This is a rename and nothing more. I'm not touching the raw numeric states or the control flow, because the comments around them describe behaviour that depends on them. For example, 69 is reached only through check_any_finish and is deliberately not admitted by Filter. Giving those numbers names is a separate job. The (int) casts stay in place; they are harmless if the ConstData members are already int. Keeping a GameState alias that forwards to ConstData would leave two names alive, and removing that duplication is the point.

The main risk is the switch statements. Case labels need compile-time constants, so the ConstData state members must be const, not static readonly; I still need to confirm that. Their values also must not collide with the literal labels 65, 66, 67, 69, 80 and 83 in the same switch, or the build fails on duplicate cases. The bigger worry is a silent change: if a ConstData value differs from the GameState value it replaces, a state set elsewhere (for example ReplaceState(GAME_STATE_START_WAIT_1) in do_start_wait) would stop matching Filter. The same applies to the START_HAND values returned by get_class_id and switched on in do_start_wait, so they must keep the numbers STARTHAND had.

Everything that reads or writes these states in other systems has to use the same names, since a producer on GameState and a consumer on ConstData is exactly the mismatch to avoid. DeskChangeSystem, EatSelSystem and GangTouchSystem are being converted at the same time. There are also related replacements, such as GetScreenDirection.Self becoming SCREEN_BOTTOM and InitTouchPos.TouchDispPos.PengPos becoming CLOSE_DESK_END. I'll still need to search the project for any remaining GameState, STARTHAND or ENTTYPE uses before deciding whether the old types can go.

A test should check that each new constant equals the old value it replaces. It should also drive the flow. Entering the start-wait state should clear the shared services and, for the normal, zhu14/xian13 and every-jump classes, mark the hand cards owned by 1 or 28 with isCardSort and move to the second wait state. That state should hold while any of those cards still has isCardSort. get_class_id should keep its order: head2 with a 13-tile hand first, then any-zhua, then zhu14/xian13, then jump 3, then normal.